In the create-new-system form, when two instances of the same device are selected and one of them is removed, the wrong configuration is discarded. The detector that remains should keep the settings it was configured with, because today those settings are silently lost.

When a device is shifted back out of lbxSelectedDevices, the removal loop walks theListBoxDataCollection from the end. It drops the first entry whose DeviceName matches and then stops. That always discards the last-added instance, not the one the user selected. So removing instance 1 of two Simulated Detectors deletes instance 2's ListBoxData, and with it the DataRate that was configured. The remaining row is renumbered and looks right, but the data behind it belongs to the wrong instance.

My fix is to read the removed row's Instance up front and match on both the name and DeviceInstance. After removal, every later instance of that device is decremented so the data stays in step with the renumbered rows. This needs DeviceInstance to be settable on ListBoxData. The same loop appears twice in the method, so both copies need the fix. The test configures instance 2 with DataRate 20 and removes instance 1. It then checks that one row with instance "1" remains, that the device is back in the available list, and that SystemXml still contains the DataRate of 20.